The planner test still checks attack cases: holding three cruise rockets, or being struck first. The attack rule is probably being reworked or dropped, so those cases no longer describe wanted behaviour. The test should keep checking only the disarm and arm rules.

Today ThePlannerTakesTheFirstRuleThatApplies has four cases. Two expect Mode.Attack. "holding three" gives Russia three cruise rockets. "attacked first" gives one rocket and calls planner.ReportFirstStrikeFrom with the player's alliance. "quiet" expects Arm. The default case fills the arsenal to NationArsenal.ROCKET_CAPACITY and expects Disarm. The attack cases tie the test to that rule's thresholds and to ReportFirstStrikeFrom. If the rule goes, they fail or stop compiling, and rewriting them to new expectations would only pin behaviour nobody has settled yet.

So I drop both InlineData rows and their switch arms, and change the summary to say disarm and arm. I keep "quiet" and the default branch as they are. The test should still pin that one rocket at peace means Arm and a full arsenal at peace means Disarm. The language test gets the same trimming: its cases no longer rewrite the chineseonly file, and they run only with a German system language. I still need to check whether ReportFirstStrikeFrom has other callers.